The form that displays a DataTable in a grid no longer compiles against the current controls library. The library's column-type and input-mode enumerations have been renamed to mixed-case names. The form still uses the old upper-case members, such as DECIMAL, ALPHA_FREE, BOOLEAN, DATETIME and NO_CAPITALE. The form needs to build again. Each grid column should keep the same behaviour: a type chosen from the column's data type, plain uncapitalised input, the same widths, and read-only cells.

The method walks the DataTable's columns and calls grd_Table.AddColumn with a type that depends on the column's data type. Numeric types, including long, become decimal columns 100 wide. Strings become free-text columns 150 wide. Bools and DateTimes each get their own type at 100 wide. Anything else falls back to free text at 150. Every call passes NO_CAPITALE and marks the column ReadOnly. The build breaks because eTextBoxColumnType and eDataGridViewTypeSaisie have been renamed in the library. Other forms in the same update are moving from STRING, DATETIME and BOOLEAN to String, DateTime and Boolean. So this is a mapping job: DECIMAL becomes Decimal, ALPHA_FREE becomes String, BOOLEAN becomes Boolean, DATETIME becomes DateTime, and NO_CAPITALE becomes Standard.

I keep the branching, widths and ReadOnly flags exactly as they are. I don't restructure the chain of type checks. The renamed enums should be the only thing that changes. The mappings I am least sure of are ALPHA_FREE to String and NO_CAPITALE to Standard. I should confirm in the enum definitions that String still means unrestricted text and that Standard leaves input uncapitalised. Other callers of these enums probably need the same rename. A quick test should open the form on a table with decimal, string, bool, DateTime and some other column type. It should check that each column gets the right type and width and stays read-only, and that text is not upper-cased.